The OTDR logic code still refers to the fibre types as FiberTypes.MultiMode and FiberTypes.SingleMode. The shared enumeration now spells them Multimode and Singlemode, so the OTDR project no longer builds against it. Update these references so that it compiles again and keeps its behaviour.

In this file, the key parser maps a leading "MM" to the multimode fibre type and "SM" to the single-mode type, and returns false for anything else. The key formatter writes "MM" only for multimode and "SM" for every other type. Both use the old member names MultiMode and SingleMode, which the shared FiberTypes enum no longer has. I only need to rename the references. The string tokens and the rule that anything other than multimode becomes "SM" stay exactly as they are. I am not adding an alias to the enum, because the other consumers are being moved to the new names as well.

Other places need the same rename. The trace list's IsMultimode and its empty-list default to Singlemode use the old names, and so do the laser-info dictionaries keyed by fibre type and wavelength. The SOR reader's wavelength fallback needs updating too, though it uses MMF50 and SMF rather than the old names. Tests should cover three things: "MM_850" and "SM_1310" round-trip to the same fibre type and wavelength, an unknown prefix is still rejected, and a non-multimode type still produces an "SM_" prefix.